The MDS service proxy declares the same message and data types in two namespaces, MDSManager.ServiceReference1 and Common.ServiceReference1. Code built on the shared Common types cannot pass them straight to the IService contract for ExportViewListGet or MetadataClone, and must copy them into the MDSManager versions first. Each of these operations should accept and return one set of types, with no conversion needed, so the two proxies can be used together.

Today IService in MDSManager.ServiceReference1 declares ExportViewListGet as taking and returning MDSManager.ServiceReference1 request and response types. MetadataClone takes an MDSManager.ServiceReference1.MetadataCloneRequest. I'm repointing the ExportViewListGet request and response and the MetadataClone request at their Common.ServiceReference1 equivalents. The MetadataClone response stays the MDSManager wrapper, and that wrapper's OperationResult field becomes the Common type. MetadataCreateRequest and MetadataCreateResponse keep their MDSManager wrappers but take Common International, Metadata and OperationResult. In the other direction, Common's EntityMemberKeyGetRequest and the EntityMemberKeyLookup methods switch MemberKeyLookupType and MemberType to the MDSManager enums.

I use fully qualified names rather than a using directive, because both namespaces define types with the same short names, and inside MDSManager.ServiceReference1 a using directive would leave those short names bound to the MDSManager types. The Action and ReplyAction strings stay as they are, and so do the MessageBodyMember namespaces, so the messages on the wire should not change. I still need to confirm that the Common request and response types carry the same message-contract attributes and member order. The client class that implements IService probably needs its explicit interface methods updated to match. A build is the first check. After that, a test should serialize a MetadataCloneRequest and an ExportViewListGetRequest and confirm the XML is unchanged.